Copying a dimension configuration object with its copy constructor quietly loses information. A copied DimensionComponent always comes out with GlobalSpecified set to false. The copied dimension settings object loses ConstrainedSpecified, FittingToFittingGasketDimensionSpecified, ExclusionsSpecified and PropertyChangeAnchorPointsSpecified. These "Specified" flags decide whether a value was explicitly set and whether it gets written out. A cloned-and-saved configuration can therefore drop or misreport settings that were present in the source. A copy should carry over the explicit-setting state of every member it copies, so round-tripping a cloned config matches the original.

The DimensionComponent copy constructor copies Filter, Enabled, Name and Global, and leaves GlobalSpecified at its default of false. Its own comment says so. The larger settings constructor further down copies values such as Constrained, FittingToFittingGasketDimension, Exclusions and PropertyChangeAnchorPoints without their companion Specified flags. A comment there lists exactly those four as "not copied and start false". It does copy DimensionBranchSpecified, DimensionOnlyInlineFittingBranchSpecified and UseBranchAsRefPointSpecified. The omission looks like an inconsistency rather than a deliberate rule, since sibling flags in the same constructor are copied. Flags in this pattern usually gate serialization, so a copy likely serializes differently from its source.

The fix is to assign each missing Specified flag right next to the value it qualifies. That way the pairing is obvious, and I remove the comments that documented the old behaviour. I considered recomputing the flags from the values, for example treating a non-empty Exclusions list as specified. That would guess at intent: an explicitly specified empty list, or a false Constrained that was set on purpose, is different from an unset one. Copying the flag verbatim keeps the source's state exactly.

I am deliberately leaving the Exclusions cloning as it is. Each item still goes through DimensionComponent.Clone, so an anchor point held there loses its anchor data. That is a separate concern, and the flag change does not touch it. Clone methods that delegate to these constructors should pick up the fix automatically, though I still need to check whether any Clone builds objects another way. I should also look for other classes in this area with the same copy-constructor pattern and the same missing flags, and check that no caller relied on copies starting with the flags false.

Tests should build a source object with each Specified flag set to true and copy it. They should assert that every flag carries over. They should also cover the mixed case, where a flag is false while its value is non-default, and assert that false is preserved rather than inferred. A serialization round trip of a copy against its original would pin the user-visible effect.